The code is full of casts that do nothing. Instantiate results are cast with (T) or "as T" to the type they already have. Enum values are cast to int just to compare them. Strings have ToString() called on them before parsing. Some getters cast a field to its own type. This noise makes the code harder to read, and the "as" forms can hide a wrong type as a silent null. I want these redundant conversions gone throughout the project, including in GameManager's begin/end item spawning and its item-type filter, with no change in behaviour.

In GameManager, the begin and end item spawners wrap Instantiate in an explicit (ItemCtrlBase) cast. The list elements are probably already typed as ItemCtrlBase, so the generic overload of Instantiate should return ItemCtrlBase directly and the cast adds nothing. That only compiles if the lists are really declared with that element type and the Unity version has the generic positional/rotation overload, so I still need to check both. The loop over m_clsItemCtrlList casts m_clsItemCreatType and the ItemCtrlBase.ItemType members to int before using > and <. C# allows relational operators on values of the same enum type and compares their underlying values, so dropping the casts keeps the comparison identical.

I'm removing the casts rather than, say, switching them to "as" or adding helper methods. The goal is less code, and an "as" would turn a type mismatch into a later NullReferenceException instead of a compile error. The condition keeps its shape: && still binds tighter than ||, so the range test between AI_Ball_Bule and AI_Ball_Red is still OR-ed with the AIConveyor_Anticlockwise check. I'm not adding parentheses or fixing the spelling of AI_Ball_Bule, because this is a pure cleanup.

The same pattern shows up elsewhere and gets the same treatment. FingerEvent, ScenceRecorder, UIBackPack, ItemSwingtCtrl, Matchstick and MapManager have casts on Instantiate. RotateArrowCtrl's GetTarget casts a field. StageRecorder calls ToString() on string array elements before int.Parse and float.Parse. Each of these depends on the field's declared type matching, so each needs a quick check against its declaration. A test, or a manual scene check, should confirm that the spawned begin/end items and the set of items the type filter picks out are the same as before.